In the spinner adapter's GetDropDownView, the cast row view sits in a local named `tmp`. That name says nothing about what it holds. I want a descriptive name so the colouring logic for the placeholder and the other rows reads clearly. Behaviour must stay exactly the same.

GetDropDownView takes convertView, or calls GetView when it is null, and casts the result to TextView. It keeps that in a local called `tmp`. Row 0 is the placeholder, which gets Color.Gray and returns early. Every other row is reset to Color.Black because views are recycled. The logic is fine. Only the name `tmp` hides that the variable is the row's text view. Renaming it to `textView` is enough. I could also fold the cast into one line with the original variable `txtViewOpcao`, but a plain rename is the smallest change that helps readability. It leaves the return value and the existing comments as they are.

The variable is local, so nothing outside this method is affected. The early return for position 0 and the reset to black for recycled views stay as they are. If tests exist, they should still confirm that position 0 comes back grey and that a recycled view used for a later position comes back black.